When dealer stock is filled, saving a record with the foreign-superstructure flag set to "yes" fails: the form reports the field as not completed even though it has a value. Only a truly empty flag should count as missing, so that users can save records whose superstructure is foreign.

Each RequiredItem takes a leading boolean that, judging by its neighbours such as string.IsNullOrWhiteSpace on DeliveryPlaceRequiredOther, means "this field is missing". For SupStrIsForeign the code passes RecordDetail.SupStrIsForeign ?? true. That correctly flags null, but it also passes the flag's own value through, so a genuine true is reported as missing while false passes. The required-field check is therefore tied to the answer and not to whether an answer exists.

What the check should express is "has no value", so I compare SupStrIsForeign with null. Both true and false then count as completed, and null fails as the comment intends. I also reword the comment, because it describes the ?? true idiom that no longer exists. Nothing else needs to change, since IsDlrStockFilled still guards the check. A test should pin down the three states with dealer stock filled: null is reported as must-be-completed, and true and false both pass. It should also check that nothing is added when dealer stock is empty.